The decompression loop in this routine is hard to follow because its locals carry placeholder names such as temppt, dedone, tempc, tempw, tempb and tempa. They say nothing about their roles: the flag bit being tested, the bytes produced so far, the back-reference length and distance, and the copy source position. Anyone checking the token format or the overlapping-copy behaviour has to trace each variable by hand. I want the locals to have names that describe what they hold. Decoded output must stay byte-for-byte identical, because existing data depends on it.

The loop reads a flag byte from readBuf[0] and walks its bits from 7 down to 0. A clear bit copies one literal byte. A set bit reads a two-byte back-reference: the first byte divided by 4 gives the count, and its low two bits times 0x100 plus the next byte give the distance. Bytes are then copied one at a time from writePoint minus distance, so a short distance repeats bytes that were just written. After the bit at 0 is handled, the next flag byte is read and the bit resets to 8, then it is decremented. The loop continues while the output counter is below length. All of this is correct but hidden behind temp-style names. Because dedone increases by the whole count, a copy can carry it past length, and the existing comments already say so.

I will rename only: tempb becomes bit, dedone becomes decoded, tempw becomes copyByte, tempc becomes count, tempa becomes distance, and temppt becomes copyPoint. readPoint, writePoint, dataflag and no stay as they are. I am not restructuring the loop, for example into a for over bits or a block copy. A block copy would break the intended byte-by-byte overlap, and any reshaping risks moving the flag-byte read or the length test. Changes to behaviour belong in a separate change that can be reviewed on its own. The comments that mention dedone have to change with it so they match the new name, and I will check that no other comment still uses an old name.

No behaviour should change. A test should decode fixed inputs and compare the output with the current output. The inputs should include a literal-only stream, an overlapping copy with distance 1 and count 5, a stream whose final token is the eighth in its flag group, and a copy that carries the counter past length. The test should also cover the trailing 0xFF fill that follows.